The digital certificate settings do not come back when the form opens. The PFX file path, signature password and other saved values load empty or wrong, so users must re-enter them every time. Opening the form should restore exactly what was last saved.

On load, the form checks for informazioni.gs under Utilities\certificate, decrypts it with a Simple3Des built from a passphrase literal, strips line feeds and splits on "~". It then fills txbdsPfxFile, txbdsSignaturePassword and the other fields by index. The reader probably no longer matches the routine that writes the file, which likely uses a different passphrase and separates fields with commas. A mismatch would make the decrypt fail or yield one unsplit string, and the Try would catch the error. I'll make the reader use the same passphrase and the comma separator. I'd rather not change the writer, because files already written in that format would then stop loading.

Two edge cases need care. A path containing a comma would shift every later index. Any file written with "~" would no longer parse. I still need to confirm the save side uses the same values, and ideally share them so they cannot drift apart again. A test should save settings and reopen the form, checking that each field comes back unchanged.